The resume builder still fills the career-objective and personal-details sections through the old member names `CareerIntension` and `BaseInformation`. The resume model now exposes these sections as `CareerObjective` and `PersonalInfomation`. These names match the paragraph and sub-paragraph names the parsers' field lists are built from. The builder has to populate those members, or the two sections are not filled where the rest of the pipeline expects them. Both sections should still always exist after building, with empty key and raw parts when no paragraph matches.

The two builder methods share a pattern. Each checks whether its section on the resume is null. If it is, the method creates a `CareerIntensionViewModel` or `BaseInfoViewModel` and attaches an empty key object and raw object through `SetCareerKey`/`SetCareerInfo` or `SetKeyBase`/`SetBaseInfo`. It then filters `tree.paragraphTreeMatchList` by the recognized key from `GetResourceString` and, if a tree matches, hands the section to `BackTrackingResumeBuildHelper`. Today every step that touches the section targets `resume.CareerIntension` or `resume.BaseInformation`.

The resume model, probably `AnalyseRawResume`, names these sections differently. Personal details sit on `PersonalInfomation`, tagged `ResumeFieldParagraph("PersonalInfomation")`. The test expects a `CareerObjective` sub-paragraph and a `CareerObjective` job type, so the career section is most likely the `CareerObjective` property. The model's own comment says the parsers' field lists come from reflecting over that type. Every property without a ResumeField tag gets walked into.

That rules out keeping the old names as alias properties on the model. An alias would be walked as well, which would duplicate or pollute the paragraph and field lists. So I rename the references in the builder instead.

The spelling "PersonalInfomation" is unusual, but it is the name the attribute and the tests use, so I match it exactly. The lazy creation stays in place. The section must exist after the method returns, even on the early-return path where no tree matches, because later assignment relies on a non-null target. The element types, `CareerIntensionViewModel` and `BaseInfoViewModel`, are unchanged, so the setter helpers keep working as they are.

Other builders, mappers or serializers that still read `CareerIntension` or `BaseInformation` need a look. They probably break the same way, and I will search the solution for both names.

A test should build a resume from a tree with no matching paragraph. It should then assert that `CareerObjective` and `PersonalInfomation` are non-null and carry an empty `CareerKey`/`CareerInfo` and `KeyBase`/`BaseInfo`. A second case, with a matching paragraph, should confirm that the values land on those same members. The existing reflection test already covers the naming side: it checks the "PersonalInfomation" paragraph and the "CareerObjective" sub-paragraph and job type.